When a new result comes in while the previous result's score animation on the result panel is still running, both animations run at once. The older one can then close the panel the newer result has just opened. Only the latest result's animation should run, and only it should be able to close the panel.

Right now, when a result comes in, the panel hides btnClose and btnShared and starts playAni(ret) on UIManage.Self's coroutine host. It does that on purpose so the animation keeps going if the panel is deactivated. That is also why the end of playAni checks activeSelf before closing. But nothing keeps track of the running coroutine. A second result starts a second playAni while the first is still going. The first one's ending then sees the panel active again and closes it partway through the new result's animation.

I'll store the Coroutine in a field, aniCoroutine. Before starting a new run, I stop the old one with StopCoroutine on the same host. I'm keeping the UIManage host rather than moving to the panel's own StartCoroutine, because then deactivation would kill the animation. Stopping midway probably leaves aniItems and the labels partly animated. The new playAni should reset them, and that still needs a look. A test should send two results quickly and check that the panel stays open until the second animation has finished.